When legacy Incident Monitor data is migrated, chemical datasheets are never found. The datasheet path is resolved against the database file path itself rather than the folder that contains it, so every datasheet is silently skipped. Datasheets next to the database should be migrated.

Right now, for each chemical with a non-empty DatasheetFilePath, the code builds the legacy path by combining IncidentMonitorDataDirectory.DatabaseFilePath with the relative datasheet path. DatabaseFilePath is a file, so the result looks like "…/data.db/sheet.pdf". MatrixSystemDirectory.FileExists then returns false, and because a missing file is skipped without an error, the datasheet is dropped silently. The intent is clearly to resolve relative to the database's folder. The fix is to take the directory part of DatabaseFilePath with System.IO.Path.GetDirectoryName before calling FileSystem.CombinePaths, and to correct the comment to match.

I'll call GetDirectoryName here instead of changing what DatabaseFilePath means, since other code probably depends on it being the full file path. GetDirectoryName can return null for a root path, so it's worth checking how CombinePaths handles that. A test should put a datasheet beside a legacy database and check that it is found and migrated, and should also check that a truly missing datasheet is still skipped without an error.